The collimator calibration grid stores the cross and long offsets as signed bytes. Any offset outside -128 to 127 cm does not fit, so loading a calibration that holds such an offset fails, and the operator cannot enter or keep it. The grid should accept and display offsets across a wider signed range, with the rest of the load (filters, iris, speeds) still working. Writing the calibration should refuse values the input boxes have rejected, and the operator should see a clear failure message instead of having bad values sent.

Right now CrossOffsetValue and LongOffsetValue on CollimatorCalibrationGrid are dependency properties registered as sbyte. The getters cast GetValue to sbyte. When a calibration is loaded, each offset is converted to centimetres and passed through Convert.ToSByte. The comment there says Convert throws OverflowException when a value does not fit. Because CrossOffsetValue is assigned first, an out-of-range LongOffset leaves the cross offset updated while the filter, iris and speed properties keep their old values. So the sbyte width is the real limit, not the hardware.

I'm widening both properties to short. The registration type, the property type and the getter cast all have to change together, because a DependencyProperty registered as sbyte will not store a short, and a mismatched unboxing cast throws. The load path moves to Convert.ToInt16, so the conversion matches the new type and still throws for values beyond Int16. I'm keeping the exception path and not clamping, so a nonsensical value is still reported and not quietly altered. Keeping the signed type matters, since offsets can be negative.

The write side changes as well. recordCollimatorOffsetsSpeeds in the control currently builds the CollimatorCalibration from the raw grid properties. It will call a getCalibration method on the grid instead, and that method has to throw when a box holds a rejected value. On that exception the control sets feedback to "Calibration parameters write FAILED!" and returns without calling setCollimatorCalibrationOffsetsSpeeds. The XAML bindings and any input validation on the offset boxes probably need a look for their own byte limits. Tests should pin down a round trip of an offset above 127 and below -128, an overflow past the Int16 range throwing on load, and a rejected box making the write report failure.